Compound-valued properties are now described by a range that names a base compound type plus optional per-field enum overrides, rather than by a fully expanded descriptor. The world compilation step has to follow that model. Each compound field's leaf component should get the enum type declared on that field's property, and the range's own overrides should win where they exist. Archetype type registration also needs to keep up with the renamed node kinds and type-info fields, so schema descriptions keep reporting labels, parents and relationship endpoints correctly.

Today StampEnumBindings takes each property's compound range, either the inline one on the property or the one from the ontology, and treats it as a CompoundTypeDescriptor. It walks EnumerateLeaves, joins each leaf's segments onto the property URI, and stamps the leaf's EnumTypeUri on the matching component. That only works if the descriptor already carries the enum type on every leaf. The ontology now hands back a CompoundRangeSpec. It holds a BaseCompoundUri and a FieldEnumOverrides map and has no resolved leaves, so the enum type for a field has to be worked out here.

I want the enum for a field to come from the property the field points at, with the range's overrides on top. So I look up the base type with ontology.GetCompoundType, and for each field I find its PropertyUri among the property definitions already passed in. If that property has an EnumType, it becomes the field's default. After that I apply FieldEnumOverrides, which replace any default. Each resulting entry is stamped on bareUri plus "." plus the field name, and only when world.Components.TryGetId finds that component. To make the per-field lookup cheap I build a dictionary over properties keyed by Uri with ordinal comparison, once before the loop.

I could instead ask the ontology store for each field property's definition. But the properties list is what this method already works from, and keeping to it means a field property outside that list gets no enum. That stays consistent with how the other properties are handled here. One catch is that ToDictionary throws on duplicate URIs, so the list needs to be unique by Uri. That is probably already true, but it is worth a check. The comment about ApplyArchetypeTypeResolution adding per-archetype values only where a pin differs still holds, because this step still sets only the global enum type.

There are some edge cases. A base compound URI that does not resolve gives no fields, so only overrides get stamped. A null override map has to be tolerated. A leaf component that was never registered is skipped quietly. The old walk went through multi-segment leaf paths, while the new code builds single-level field names. I need to confirm that compound fields under the new spec are really one level deep, or else nested enums would stop being stamped.

Registration of archetype type info has to change too. The node list now uses NodeKind, and only NodeKind.Entity should be registered; data and enum types get skipped. ArchetypeTypeInfo's members are now named ParentUri, SourceTypes and TargetTypes. The schema describer already reads info.ParentUri, info.SourceTypes and info.TargetTypes and reports TypeKind.Entity, so the names I pass here must match. The relationship endpoints still come from rel.SourceEndpointMembers and rel.TargetEndpointMembers.

Tests should cover several cases. A base field whose property has an enum should get that enum on its leaf component. An override for the same field should win over it. An override on a field whose property has no enum should still be stamped. A missing base type with overrides present should still work. An inline compound range should take precedence over the ontology's. I also want tests that entity nodes get registered with their parent while data and enum nodes do not, and that relationship endpoint lists come through into the described type.